When the source side replies to a delta buffer request, the reply marks the buffer only as an acknowledgement. It does not tell the receiver that the source writer is now suspended. The receiver needs that state to coordinate pausing correctly while delta requests are handled.

Right now the reply path logs the sequence number, recursion level and buffer sent count. It then ORs sectDescFlags.ACK into DeltaBuffer.BlockType and takes the m_LockCopyDests mutex to update the shared pause-requester dictionary. At this point in the flow the source writer is being suspended on behalf of the requester, but nothing in the block type says so. The other side can only see a plain ACK and has to guess whether the writer has actually stopped. The simplest fix is to OR in sectDescFlags.SourceWriterSuspended next to ACK in that same assignment, so one reply carries both facts. I prefer this to sending a separate notification message, which would add another round trip and could arrive out of order with the reply.

I still need to confirm that SourceWriterSuspended exists in sectDescFlags and that its bit does not overlap any other flag. I also have to check whether the receiver's block-type parsing masks out unknown bits or rejects them. The receiving code probably needs a matching branch that reads the flag. A test should send a delta request and assert that the reply's BlockType has both ACK and SourceWriterSuspended set. It should also assert that the bits already in BlockType before the reply are kept.